In the chaos game effect, local variables carry opaque names like num and num2, so the corner placement, the move toward a chosen corner and the random corner pick are hard to follow. The same naming is spread through the maths helpers and other effect and UI code. Locals should get names that say what they hold, and behaviour must stay exactly the same.

In FxChaosGame the corner setup loop computes 360 divided by numPoints into num, then for each index sets num2 to i times num plus rotationOffset. It passes num2 to MyMath.myCos and mySin, then scales by size and offsets by px. gotoHalfWayTo keeps the x and y deltas from nextPoint to the destination in num and num2 and moves nextPoint by each delta times moveScalePrct. selectRandomDot stores MathFlash.random() in num and floors num times randomPoints.Length to index the corner list. The names hide all of this: num is an angle step in one method and an x delta in the next. I will rename them to angleStep, angle, dx, dy and rand, which match what the comments already say.

This is a rename only. Every expression, cast and call order stays the same, so the pattern, the spacing of the corners and the reliance on an unseeded MathFlash.random keep working as they do now. The angle variable still has to be declared before the loop so the structure matches. I am not tidying anything further, such as moving the declaration into the loop, so the change stays mechanical and easy to review. The same kind of renaming is happening in MyMath, LogicFxWaterWave and a couple of UI and map classes, for consistency. Behaviour does not change, so no new test is needed beyond checking that the project compiles and the effect looks the same.